The helper that sets serialized fields from name/value pairs exists as three separate copies: in the player UI builder, the player prefab builder and the scene builder. The UI builder reaches its copy through the player prefab. These should become one shared helper so the builders cannot drift apart.

Today PlayerUIPrefab has a private Set<T> that only forwards to PlayerPrefab.Set. That public method walks the pairs and calls Build.Set(target, name, value) for each one, then returns the target. Scenes keeps its own copy, which returns void. The pairs loop belongs beside the single-field Build.Set, so I am moving it into Build and dropping all three wrappers. Each builder then imports Build with a using static directive. The shared version returns T, as PlayerPrefab's does, so callers that use the result keep compiling.

A call with exactly one name and value may bind to the three-argument Build.Set rather than the params overload. I need to check whether any such call relies on the return value. Member lookup should also favour the local Node in PlayerUIPrefab over one brought in by the using static directive, but this still needs a check. An odd pairs count still fails on the index, as before. A test should build the player prefab and load the "login" scene, then confirm the serialized fields are set the same way as before.